When two armies both use mutant arrows, a unit can be converted to the other side and then struck back to its own side before the first conversion wears off. When the original conversion expires, that unit ends up listed twice in its side's ground list and turned to face the wrong way. A unit that is struck again also reverts early instead of getting the full conversion time from the new hit. Every unit should stay listed exactly once, face the way its side moves, and keep each conversion for its whole duration.

When the mutation timer runs out and the unit still has health above 0, the restore path in MutaneController calls _Reset and then acts as if the unit is still on the other side. After _Reset, KindofEnemy is the original side. The code removes the unit from the opposing side's GroundName list, adds it to the original side's list, and toggles its facing: a scale x of exactly 1 becomes -1, and anything else becomes 1. The unit, its last child and its bubble all flip together.

That only works if the unit is actually away from home when the timer ends. If an arrow from its own side strikes it in the meantime, MutaneOnTouch has already moved it back into its home list, and Active has already set its side and direction. The Remove from the other list then finds nothing, and the Add probably appends a second entry. The unconditional toggle also turns a unit that already faces home around to face away. A second issue is that Active sets _isRunning and _activeTime but leaves t alone. A re-strike while a conversion is running therefore keeps the old elapsed time, and the new conversion ends early.

I could make the list handling idempotent with a Contains check before Add, and derive facing from Direction rather than toggling. But the toggle logic and list moves are correct for the case they were written for. A simpler rule covers both problems: note whether the unit is away before _Reset runs, by comparing KindofEnemy with DefaultKind, and only move lists and flip if it is. A unit already back home gets only its data restored by _Reset. The comparison has to happen before _Reset, because afterwards KindofEnemy always equals the original side. For the timer, resetting t to 0 inside Active gives each strike its full activeTime.

As for edge cases, the health check still holds the restore back while health is 0 or below, so a dead unit stays converted, and the new check sits inside that guard. A unit struck twice by the same side stays away, and with t reset its restore comes one full duration after the later strike. What DefaultKind holds and where it is set still needs a look. If it is not the side the unit started on, the isAway test is wrong.

MutaneOnTouch also needs work. A bullet fired with no shooter Character set would throw on Character.Data. It should fall back to the BulletController's KindOfEnemy. The direction passed to Active should follow that side's units rather than the shooter's current Direction: Left for Player and Right for Enemy. Otherwise units converted by the two sides can face inconsistently, and the facing assertion cannot hold.

A test should spawn mutant-arrow units on both sides so they convert each other back and forth for a long stretch. At every small step it should check that the combined player and enemy GroundName lists contain no duplicates. It should also check that each such unit faces the way its Direction says, with scale x above 0 exactly when the direction is Left. A narrower check could be that a unit hit twice stays converted until a full duration after the second hit.